When a layout has only one section and a cell in it spans two rows, loading it puts the following row's cells in the wrong columns. That row's cells should flow around the merged cell, so the editor shows the layout as it was written.

When the grid fills a section from its RowControls, it takes a starting cell from GetFirstCellInSection(rowSection). It then walks the rows from GetRowsInSection(rowSection) separately. It also builds a cells array sized RowCount by ColumnCount to track positions. My guess is that in a layout with only a "Repeater" section, those two lookups do not agree on where the section starts. If so, the placement loop lines up against the wrong cell and cannot skip the column taken by a rowspan. The smallest fix is to get the row list first and take the starting cell from it: the first cell of the first row in that list. Then both come from one source. I could instead change GetFirstCellInSection, but other code may call it, so I still need to check those callers before touching it. The empty case seems covered by the rowControls length check, though I assume rows exist whenever controls do.

The test loads a two-row Repeater layout. Its third cell, C, has rowspan 2, and the second row holds E, F and G. It reads the SpannedBy value of each of the four columns in grid row 2 and expects E, F, C, G. That fixes both the skip around the merged cell and where G ends up.